A mail job stores each received mail under a workflow caption, an expression evaluated over that mail's variables. Today the caption sits in one process-wide static store. Every mail job in the robot therefore shares a single caption, and the job's own WorkflowCaption setting is never read into it. Each mail job should store its mails under the caption from its own WorkflowCaption setting, falling back to the default name when the setting is empty. The mail document test should also show that two mails of one run land in the same folder, each stored under its own evaluated caption.

At present ConfigStore is a static class holding one static workflowCaption. MailImportProcessor.Configure only checks whether that value is empty and, if so, sets Strings.Receiver_DefaultWorkflowName. Nothing in the lines I am working from copies the job's WorkflowCaption setting into the store. The test mirrors this: it calls the static ConfigStore.SetWorkflowCaption before building the processor, hands CollectEntries a single MailMessageItem, and asserts that the "Post" folder holds exactly one file whose subject is "Rechnung 4711".

The cause is that the caption is global state. Two mail processors in one process read and write the same field. Whichever job configures first decides the caption for all of them, and a job that really has a WorkflowCaption setting is ignored anyway. I want the caption to be per job. The straightforward fix is to make ConfigStore an ordinary sealed class with instance members and give each MailImportProcessor its own readonly instance. Configure then fills that instance from config.GetStringSetting(CkCfg.WORKFLOWCAPTION, string.Empty) and keeps the existing fallback to the default name when the result is empty. Keeping the small ConfigStore type, rather than a static dictionary keyed by job or a bare string field, keeps the rest of the processor's calls looking the same. Ownership also follows the processor's lifetime, so nothing has to be cleared between jobs.

Anything else that calls the static ConfigStore methods will stop compiling once they become instance members. I still need to search the project for such callers and route them through the owning processor. The test's static call is one of them.

The test cannot simply call Configure, because Configure's base reads hidden-string settings and stops there. Instead I will reach the processor's private ConfigStore field by reflection and set the default caption on it, which is what Configure does for a job without a WorkflowCaption setting. I will leave a comment saying so. The existing reflection for the runner field and CollectEntries stays as it is.

I also want the test to cover the real concern with per-mail evaluation: two mails of one run going into one folder. I will build a second message from the same .eml with the subject changed to "Mahnung 4711". Each item gets variables built from its own message through MailMessageVars.BuildEvaluationVars, so each caption is evaluated over that mail rather than over shared variables. Both mails carry the same Date header. The stored names must not collide, and whether they stay apart depends on what the default caption expression contains or on how the package builder names entries. That is probably fine, but the test should prove it rather than assume it.

The test should therefore pin down that the folder holds exactly two files and that every name starts with "Mail 2024-03-05 ", which shows the caption came from the default expression over the mail's date. It should also check that extracting both files and loading them as MIME messages gives the subjects "Mahnung 4711" and "Rechnung 4711". I will compare those subjects after sorting, so the assertion does not depend on the order in which the package lists its entries. The empty results list stays asserted too, so any import error text still fails the test.